The setting that controls how long the printing code sleeps between polls is called BatchSize. That name is misleading, because it is a wait in milliseconds, not a count of items. Readers are likely to misread or misuse it. The setting should carry a name that says it is a polling interval, and every wait that uses it should keep behaving as it does now.

In this file, every wait loop sleeps for TimeoutSettings.BatchSize between checks. It does this either through System.Threading.Thread.Sleep or through BarcodeEncoder.Pause, which takes BatchSize as its first argument along with the pairs 17, 1 and 718, 734. In TimeoutSettings the value is 20, and it sits next to AckTimeout and RetryCount. So it is clearly a poll delay in milliseconds, and "batch" suggests something else entirely. The fix is to rename the field to PollInterval. I am not adding a second constant or keeping an alias, so there is one source of truth. The value stays at 20.

Since this is a plain public static field, every reference has to move together. That means the Sleep and Pause calls here, and the similar loops in the other printing file. There is also a hardcoded Thread.Sleep(20) in one timeout loop that should use the same setting, along with the comments that mention the old name. Anything else that still uses BatchSize should probably be checked with a full build. No behaviour should change. A test could confirm that PollInterval defaults to 20, and that a read with nothing arriving still returns null once ReadTimeout has passed.